Several PDF viewer test classes each build their test PDFs the same way. They add a US letter page, register Helvetica as font /F1 and append a text content stream. They also open the document by writing it into a fresh resource library under the mathematics level-one folder. These blocks are copied almost word for word between classes, so any fix or tweak has to be made in many places and they can drift apart. The tests should share one way to make a text page and to open a PDF from the library.

In the redaction tests, Document() builds each page inline. It sets the page to 612 by 792 points, makes a Type1 Helvetica font dictionary, puts it under /Font as /F1, and appends the ASCII-encoded content. Open() then makes a new data dir, writes Plan.pdf under "الرياضيات/1" and calls OpenFromLibrary(library, "Plan"). The reading, annotation, signature and print tests repeat the same blocks with small differences. Annotation builds the fonts dictionary in two steps, and signature and annotation pass UTF-8 literals instead of Encoding.ASCII. Nothing is wrong with the behaviour. It is duplication.

I'll put two protected helpers on AppTestHost. The first is a static TextPage(document, content) that returns the page, so the signature test can keep attaching fields to it. The second is an OpenFromLibrary(name, pdf) overload that writes NAME.pdf into a new library and hands off to the existing OpenFromLibrary(library, name). A static helper somewhere else would also remove the copies. The library-writing part, though, needs NewDataDir and the existing open method, so the base class is the natural home. I'll fully qualify PdfSharp and System.Text there so the base class needs no new usings. Then the redaction and reading tests can drop their `using System.Text`, since Encoding was their only use of it.

The content strings are plain ASCII, so encoding them with Encoding.ASCII in the helper gives the same bytes the UTF-8 literals gave. Page size, font resource and file layout stay as they are, so the existing assertions should pass unchanged. They still need to find page counts, text and widgets as before.